After a smart-stage download, the Download Smart Stage and Set buttons stay greyed out for good if anything goes wrong, so the user has to reopen the panel or restart to try again. Also, when the re-read of parameters after the download fails, the panel still tells listeners the axis changed and shows the "download done" message. Buttons should always come back, and a failed re-read should not be reported as success.

Today the download handler disables buttonDownloadSmartStage and ButtonSet and then, after m_Device.DownloadSmartStageParameters and ReadConfigurationParameters(parent), re-enables them as the last lines of the try block. Any exception jumps to the catch, which only logs, so both buttons stay disabled. On top of that, ReadConfigurationParameters swallows its own exceptions and returns void. A failed read therefore looks like success to the caller, which goes on to raise m_AxisInformationChanged and print MessageDownloadDone.

I'll have ReadConfigurationParameters return bool, false from its catch and true otherwise. The handler returns early on false, so it skips both the notification and the done message. Moving the re-enable lines into a finally block covers the normal path, the exception path and that early return with one piece of code, instead of copying the enable calls into each branch. With no device, the done message still shows and the buttons still come back. The same handler pattern exists in another control, and so does a second ReadConfigurationParameters, and both need the same treatment. Other callers of ReadConfigurationParameters may simply ignore the result, but they still need a look. Tests should check that the buttons are re-enabled after a thrown download and after a failed re-read, and that in the failed case neither the event nor the done message fires.